The per-tick movement code for enemies is hard to read. In each movement branch (approach the player, back away, step right, step left, or idle) the movement vector is held in a local called `sta` and the chosen animation name in one called `strHis`. Neither name says what it holds, and the dragon's matching movement code uses a different name again. The locals should have names that describe their contents and match between the two movement routines, so the two can be read and compared side by side. Behaviour must not change at all.

Right now the block switches on `enemyAI.SctEnemyAI[0].OpeMov`. For `PlayerNiTikaduku` it builds a vector from `FMath.Sin(fltRadian)` and `FMath.Cos(fltRadian)`, each scaled by 2.0f * 2.0f. For `PlayerKaraTounoku` it uses -2.0f * 2.0f. For `PlayerRight` and `PlayerLeft` it adds or subtracts PI/2 from the angle before scaling by the negative factor. It then adds the vector to `Position`, asks `Anime.MovAnime` for the animation that fits that direction, and calls `SetAnimation` only if the result differs from `CurrentAnimation`. The final else branch asks `Anime.IdleAnime` instead. The vector lives in `sta` and the animation name in `strHis`. Neither name tells a reader that one is a per-tick displacement and the other is the next animation name.

The problem is only readability and consistency. The dragon movement code in the other file does the same thing with a 6.0f factor, and it passes the vector on to `DragonChildMov` so the trailing segments follow. It calls its vector `vec`. A reader comparing the two routines has to work out that `sta` and `vec` play the same role. I want both to use `vecMov`, which follows the type-prefix style already used for `fltRadian`. The animation string becomes `strAnime`, which matches the `str` prefix and says what it holds. In the dragon code the animation variable is `NextAnime`, and I leave that alone there. The part that matters for comparing the two routines is the movement vector.

The four movement branches are nearly identical. They differ only in the sign of the factor and the angle offset, so folding them into one helper that takes those two values is tempting. I am not doing that here. It would change the code's structure and raise the chance of a sign or offset slip, and this task should be a rename with no risk to behaviour. Any consolidation can be its own change and can cover the dragon routine too, since that one has the same shape. I am also keeping the existing arithmetic, including the redundant `2.0f * 2.0f` form, because the comment above refers to it.

Scoping is the main thing to check. Each branch declares its locals inside its own braces, so reusing `vecMov` and `strAnime` in every branch is legal. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method, though. I need to confirm that nothing further up the method already declares `vecMov` or `strAnime`, and that nothing after the if/else chain uses them; otherwise the build will fail. No field by those names should be hidden by accident either. The idle branch declares only the string, so it gets only the one rename.

Nothing outside this method should refer to these locals. The only coordinated edit is the matching `vec` to `vecMov` rename in the dragon movement routine, which needs the same care at each of its `DragonChildMov(vec)` call sites. Every use of the old name must be updated, or the build breaks rather than misbehaving quietly.

A test should pin down that behaviour is identical for each `OperationTypeMov` value. Given a fixed position and angle, the position should move by exactly the same delta as before. The animation chosen by `MovAnime` or `IdleAnime` should be the same. `SetAnimation` should still be called only when the name changes. The same checks apply to the dragon head, and they should also confirm that `DragonChildMov` still receives that head's movement vector.